In the Apartment, a bought camera collectible shows up as a second Restaurant Jukebox at the jukebox's marker instead of as the camera at its own place, so the player gets two jukeboxes and no camera. Also, when a scene that contains its own copy of the collectible manager is loaded again, the apartment's collectibles must still be spawned exactly once. Both need fixing.

The spawn code for the Apartment handles the camera flag with the same line as the jukebox flag. It loads "Collectibles/Restaurant Jukebox" and places it at "Jukebox Spawn Pos". The comment above it only restates that mistake. The camera line should load "Collectibles/Camera" and use a "Camera Spawn Pos" marker. That marker probably has to exist in the Apartment scene, so I need to check it. The flatscreen and jukebox lines stay as they are.

The duplicate problem comes from Awake. A later copy of collectibleManager calls Destroy(gameObject), but Destroy only takes effect at the end of the frame. Before that, the copy still gets OnEnable and so subscribes to sceneLoaded, which would spawn everything a second time. Setting enabled = false before Destroy stops that subscription. I'm using this instead of unsubscribing again later because the surviving instance stays untouched. progressManager needs the same guard.

The test should set both the jukebox and camera flags. It should create both markers and instantiate the Progress Manager prefab during the reload. Then it should check three things: there is a single jukeboxSystem, "Camera(Clone)" sits at the camera marker, and the jukebox sits at its own marker.